In the gift item dropdown, the ID, name and unit of each row go into the returned table markup exactly as stored. When a value contains characters such as <, > or &, the row shows wrongly or the table layout breaks. Each value should appear literally as text.

The handler builds the dropdown as one HTML string in responseMsg. For each item it writes a table row whose cells hold id, name and unit, concatenated in directly. The markup is then parsed as HTML, so a name containing < or & is read as markup, not as text. That corrupts the cell or the rows after it. The fix is to HTML-encode each free-text value at the point it enters the string, using HttpUtility.HtmlEncode. Encoding on the client would mean changing the script that consumes this fragment, and the fragment is already HTML. So encoding where the string is built keeps the change in one place. I need to confirm that System.Web is referenced and imported for HttpUtility.

stock_Count is probably numeric, so I leave it alone. Any later cells in the row still need a look. A null value encodes to null, and the concatenation handles that as before. A test should use an item whose name and unit contain <, > and & and check that the response contains the encoded entities, so the text shows literally and the row structure stays intact.